In the uninstall package comparer, the local holding the timestamp difference between two packages is named `timeSpanPackageBla`. That name says nothing about what it holds. It should get a clear, descriptive name that matches the naming used in the sibling package comparers, without changing how packages are ordered.

The `UninstallPackageComparer` first computes `a.Timestamp - b.Timestamp`. If the absolute gap is more than 2 hours, it returns the difference in seconds. Otherwise it compares by `Locality`, negated, defaulting to 0. If the locality difference is zero, it falls back to the seconds difference again. The logic is fine, but `timeSpanPackageBla` is a placeholder-like name. It hides that the variable is simply the time difference, and it is read in three places.

I'm renaming it to `timeDifference`. That is the same name I'm giving the corresponding variable in `RestorePackageComparer`, so the two comparers read alike, and it sits naturally next to the existing `localityDifference`. I'm not touching the control flow, the casts or the 2-hour threshold, so the comparison result should be identical. An existing ordering test, if there is one, should still pass unchanged. A useful check would cover a gap above 2 hours, a smaller gap with different localities, and a smaller gap with equal localities.